The data layers and adapters refer to data-type names (travel time, volume, occupancy, plate readings, step indices and others) that the data-type enumeration in the data models does not define, so they do not compile. This file also imports the abstractions namespace with the wrong casing, "LIbs". Those names should exist, and every value already stored or exchanged must keep its meaning.

The enumeration now ends at ReferenceTravelTime. Its members use implicit integer values, and many carry SampleUnitTypeSupported attributes. The adapters and data layers expect members such as TravelTime, Volume, Occupancy, LprPlate and Step_Index, which are not there. The using directive imports Braroro.Elvovia.TC.LIbs.Abstractions, while the other code imports Braroro.Elvovia.TC.Libs.Abstractions. C# names are case-sensitive, so the directive is probably the reason the attribute types do not resolve, and I will correct its casing.

The values are implicit, so inserting the new names alphabetically among the old ones would renumber everything after them and break anything that stored or sent the numbers. I will add them only after ReferenceTravelTime, and say so in a comment. I will keep the spellings the callers use, including imHeigth, DR and SpotSpeedMEAN, because renaming them would break those callers. The new members get no SampleUnitTypeSupported attributes, so code that reads those attributes will find none for them; that code still needs a look. A test should fix the integer value of ReferenceTravelTime and of a few earlier members, and check that each new name parses as a member.